Calling LevelInfo's Init more than once, for example when a second menu initializes it, inflates the per-chapter level counts. Each call adds to the previous totals, so LevelsAt reports wrong numbers. The counts should stay the same however many times Init runs.

Init builds fresh _levelLookUp and _levelLookUp2 dictionaries sized to LevelInfos.Count on each call. _levelsPerChapter is not recreated, though, and an existing comment says so. The loop then adds a chapter key with 0 if it is missing, and always increments that entry. On a second call every chapter's count gets added again, so a chapter with two levels reports four. The fix is to clear _levelsPerChapter at the start of Init, before the loop. I clear the existing dictionary rather than allocating a new one because it is probably a field initialized at declaration. Clearing keeps that instance and gives the same empty starting state. The stale comment about accumulating counts goes away with the bug. An unused StringStore using is also being dropped.

A test should call Init twice on a small set of levels. With chapter 1 holding two levels and chapter 2 holding one, it should assert that LevelsAt(1) is 2 and LevelsAt(2) is 1. A broader test should pin down that the lookups still behave, including an unknown chapter in LevelsAt throwing KeyNotFoundException.